Map layouts whose grid is not square map their slots to the wrong saved indices in profile data, because the slot index is computed as if the grid were square. Saved slot data should line up with the correct slots for any grid width and height.

GetSlotIndex in ProfileManager passes a_mapLayout.GridWidth to MapLayoutData.GetIndex twice, once as the width and once where the height belongs. For square layouts this is harmless, which is probably why it has gone unnoticed. For rectangular layouts, any ordering method that depends on the height, for example a column-major ordering, produces indices that collide, skip values, or run past the stored range. Saved data then gets attached to the wrong slot or fails to load back. The fix is to pass GridHeight as the height argument. I want to keep GetIndex as the single place that defines how slots are ordered, not re-derive the index here.

I still need to check the other callers of GetIndex for the same mistake, and check whether existing saves made with non-square layouts were written with the wrong indices. A test should build a non-square layout, for example wider than it is tall and also the reverse. It should check, for each OrderMethod, that every slot gets a unique index within width times height and that a save followed by a load returns data to the same slots.